On Windows 8 and later, the program's OS check does not recognise the system. Those versions report 6.2 or 6.3, so they fall through to the unsupported result and are treated like a system older than Vista. They should be recognised as Windows 7 or newer, so the program behaves as it does on Seven.

The version check switches on OSInfo.Version.Major. For major 6 it returns WINVISTA when the minor version is exactly 0 and WINSEVEN only when it is exactly 1. Any other minor value breaks out of the switch. The existing comment says this lands on WINUNSUP and reports as pre-Vista. Windows 8 and 8.1 report 6.2 and 6.3, and without a compatibility manifest later Windows also reports 6.2, so modern machines all hit that path. The smallest correct fix is to widen the Seven test to Minor >= 1. Adding separate constants for 8 or 10 would bring nothing, because the program only needs to know the system is Seven or newer.

The exact-0 check for Vista stays as it is. Major 5 handling is not touched. I also need to rewrite the comment so it states the new rule. A test should pin down that a 6.1 version and a 6.2 version both map to WINSEVEN, and that 6.0 still maps to WINVISTA.